Nothing checks that a setting present only in the current user's registry hive is still returned when the machine-wide key exists but lacks that value. A regression there would silently lose per-user locations, so the existing image view test should cover it.

The test already saves files through the view and then confirms that ImageViewRegistry.ReadProfileString("Locations", "LastDir", false) returns the directory the view remembered. That covers a value the application writes itself. It does not cover the lookup order. ReadProfileString probably checks the machine-wide key first and then the user hive, and the risky case is a machine key that exists but has no entry for the requested name. If the reader stops at the first key it opens, a user-only value comes back empty. I am not sure what the false argument controls, so I keep it as the existing assertion uses it.

I write a value only under HKCU, using the path software\US Army PELVOBEX PMO\Imageview\Locations and the name UserDir, set to the same dir. I then assert that both LastDir and UserDir resolve inside one ImageViewRegistry instance. I do not touch the machine hive, because writing there probably needs elevated rights on test machines. No product code needs to change for this test.